The Huffman table used by the inflate code exposes its operations under unclear one- or two-letter names (a, qf, qc). That makes the decoder hard to read and maintain. These should be renamed to descriptive names, and the callers updated, with no change in behaviour.

The inflate loop calls literalTable.a(bitReader) to decode a literal/length symbol. Per the existing comment, the result is a literal below 256, -1 when more input is needed, 256 for end of block, and 257 or above for a length. The distance path calls distanceTable.a the same way and returns false when it gets -1. For a fixed-Huffman block (blockState 1), the static tables come from HuffmanTable.qf and HuffmanTable.qc. None of these names tells a reader what the method does. I am renaming a to DecodeSymbol and qf/qc to CreateFixedLiteralTree/CreateFixedDistanceTree, which matches how the call sites already use them.

This is a pure rename, so the -1 and & -256 checks and the state transitions stay exactly as they are. The definitions in HuffmanTable have to change too. Any other callers of a, qf or qc probably exist, for example where dynamic tables are built, and need a search-and-update. A round-trip inflate test covering fixed and dynamic blocks should pass unchanged, which confirms behaviour is identical.